The polyline width conversion in the Android map renderer carries a leftover multiply-by-one-as-double and an extra cast that make the line hard to read. The conversion from dp to pixels should read plainly, with the line thickness on screen unchanged.

Right now the renderer builds the polyline thickness by multiplying linestring.Width by 1d, casting the result to float, and passing it to TypedValue.ApplyDimension with ComplexUnitType.Dip and the context's display metrics. Multiplying by 1d only forces the value into a double before the float cast, so it adds nothing a direct cast does not. It reads as if a scale factor once sat there. I'll cast linestring.Width straight to float, which gives the same number with the same rounding.

I'm not removing the cast altogether. ApplyDimension takes a float, and I'm assuming Width is probably a double here, so some cast is needed. The comment above says Width is in dp and works through an example, and it stays correct. Nothing else in this method needs to change. A quick check that a Width of 3 still gives 6 px on a density-2 screen would confirm that nothing drifted.